Across the workspace code, the records that describe required modules, resolved modules and source files use short fields with no meaning: cxx, cxw, cye, cyc, crl, csm, ctj, ctm, and in the discovery data dar. Anyone reading the module-status logging or the scanner has to check a definition every time to learn what a field holds. That slows review and makes mistakes easy, for example reading the resolution value without checking its tag. These fields should have descriptive names that say what each one holds. Logging, scanning and package caching must behave exactly as they do now.

The code that logs module discovery splits the entries of the required-module map with two filters. UnresolvedFilter keeps entries whose resolution has Tag 0. ResolvedFilter keeps entries with Tag 1. Entries with any other tag land in neither group. The resolved log action then reads the resolution's Value directly, and that is sound only because the list came through ResolvedFilter. It prints the publisher and name from the module record, writes the version constraints, and writes a path pair from the file path's Name. Every one of those reads goes through an opaque name: cxx is the resolution, cxw the gathered constraints, cye the defined module, cyc the module file path. The comments repeat the same opaque names, so they explain very little.

These names do not say what they mean, and that is the whole problem. No behaviour is wrong, but the opaque names hide an invariant that matters. Reading Value is valid only after a Tag check or the filter, and "cxx.Tag == 1" does not tell a reader that a module resolution is being checked. I want each field named for what it holds: moduleResolution, gatheredConstraints, definedModule, moduleFilePath. On other records I want moduleId, preprocessorDefines, textSource, owningModuleId and requiredModuleStatuses.

I am renaming the fields where they are defined and updating every use, not adding helpers that wrap the old names. A wrapper would leave two names for each field and keep the confusion alive. The renames are mechanical, and the compiler will flag any use I miss. The comments that cite field names need updating too, since they are the only documentation of the Tag 0 / Tag 1 split and of why reading Value is allowed. Logic stays untouched. The filter conditions keep the same tag numbers, the log variable names "module", "modulePublisher:l", "moduleName:l" and "path" stay as they are, and the indentation of the constraints under the id line stays.

The renames reach beyond the logging file. In the scanner, the resolved-module filter reads the resolution as a value option and returns it only when IsSome. The package-cache path builds the cache key from the last segment of the module file path, and its exception message uses the path's Name. The AppJson/NavxManifestXml choice depends on the file path's extension. The compilation-unit parse takes the preprocessor defines. The snapshot lookup returns the defined module only when the resolution tag is 1. The source-text reader uses the text source and the owning module id. The discovery map of statuses is also renamed. Each of these has to switch to the new names. I should also search for any reflection or serialization that might depend on the field names as strings. That probably does not exist, but it still needs a look.

Since behaviour must stay the same, the tests should pin down output. Given a map with one unresolved entry (tag 0) and one resolved entry (tag 1), the log should show the unresolved module's id with its constraints indented beneath it, and the resolved module's publisher, name, constraints and path exactly as before. An entry with another tag, if one can be constructed, should appear in neither group. Scanner tests should confirm that unresolved dependencies are skipped and that a json module path still yields AppJson.